The endless-mode test only checks that the reward-role tip is visible after two waves are cleared. It does not check what the tip says. A tip that appears with the wrong wave number or the wrong role picture would still pass. The test should also pin down the tip's content, so that a wrong reward announcement fails it.

After ClearWaves(host, 2), the endless test asserts only that GamePanel.self.tipRewardRole.gameObject is active. If the tip showed a stale wave count or left its role image on some other sprite, nothing would catch it. I want the assertions to cover what the player actually reads. That means the waveNum number widget and the roleIMG sprite.

I'll keep the tip in a local TipRewardRole so the three checks read cleanly. The wave number is 8, so I assert 8f against waveNum.number, which is a float. For the image I use Assert.Same against rewardRoleIMG[0]. That checks it is the exact sprite reference, not just a sprite that looks the same. Index 0 should be right because this is the first role reward, but I still need to confirm how the game maps that index. The rest of the flow stays as it is: the death, the relive back-out and the settle panel checks.